In the Reinforce screen's item-list refresh, the local variable that saves the scroll position before a rebuild is misspelled as "scrollPostion". Please correct the spelling so the code reads cleanly and searches for "scrollPosition" find it. The scroll-restore behaviour between tabs should stay exactly as it is.

In updateItems, the method reads itemScroll.verticalNormalizedPosition into a local at the top, under the comment about keeping the existing scroll position. Later, when beforeTabIndex differs from currentTabIndex, it stores that value into displayedScrollPosition[beforeTabIndex] and restores the new tab's saved position. The local is spelled scrollPostion, which is a typo. It is easy to miss when scanning or searching, and it sits next to correctly spelled names like displayedScrollPosition.

The fix is a rename of the local to scrollPosition in both places it appears, its declaration and its single use in the tab-change branch. Because it is a method-local var, nothing outside updateItems can refer to it. A rename therefore cannot affect other code, and I don't need to touch displayedScrollPosition or the tab logic. No new test is needed beyond confirming the project still compiles. Switching tabs and returning should still restore each tab's prior scroll offset.